The results screen throws a null reference when `results` is already gone or was never assigned, both when showing the next challenge and when marking a challenge failed. The screen should show its message and state correctly either way, without errors.

Right now two places in ResultsController call Destroy(results.gameObject) without checking whether results exists: the method that fills in the next challenge display (challenegeImage, nextChallengeText) and SetFail. If results has already been destroyed, for example by one of these paths running before the other or running twice, or was never wired up, then reading .gameObject throws. In SetFail that exception comes before resultsMessage.text is set to "CHALLENGE FAILED!" and before challengeFailed is set to true. So the failure state is probably lost. In the other method it comes after the display is filled in, so the Debug.Log line is skipped.

The narrowest fix is to wrap each Destroy in a null check on results. Unity's overloaded null comparison also catches objects that are already destroyed. I'm leaving the rest of each method as it is. A test should call SetFail with results null or destroyed and confirm the message and challengeFailed are still set. It should also run both paths in sequence without throwing.